The home screen has no single, consistent way to show its building panels. When a building such as the mine or smithy finishes its opening event, only the matching panel (mine, man power, market, merchant, smithy, unit or warehouse) should be visible. HIDE should hide them all, and each list should refresh with current data when shown. The shared focus and panel-type enums should also read the same way in every building script, without long namespace prefixes.

In the mine script, the prepare coroutine and the done handler focus the camera with MiningVillage.FOCUS_TYPE.MINE. They drive the home panel with UIHome.HOME_PANEL_CONTROLLER: HIDE while preparing, then MINE when the event is done. The prepare coroutine then only waits 0.1 seconds and ends. The smithy building uses the same fully qualified forms. The new panel switcher and scroll controllers refer to HOME_PANEL_CONTROLLER by its bare name. I want every call site to match, so I'm dropping the qualifiers from FOCUS_TYPE and HOME_PANEL_CONTROLLER here and in the smithy. The MiningVillage.EventBus and MiningVillage.HIGHLIGHT_TYPE calls keep their qualified form.

This is only a change in how names are written, so behaviour must not change. The mine still hides the panel during preparation and shows MINE when done. I still need to check how the bare names resolve in this file, either through the enums' new location or through a using directive, and confirm that nothing else defines a clashing FOCUS_TYPE. A test should check that showing MINE activates only the mine panel and HIDE deactivates all of them. It should also check that showing a panel whose scroll controller subscribes (smithy, warehouse, man power) rebinds and refreshes that list.